The performance-counter probe in endpoint monitoring reports 0 every time for rate-style counters, such as requests per second. The reason is that a new counter is read once on each measurement. Monitoring should report real values for these counters, so that endpoint status data is useful. Measurements for plain value counters should keep working as they do now.

Right now TakeMeasurement builds a new PerformanceCounter from Category, Counter and Instance, read-only, inside a using block. It calls NextValue once and then disposes the counter. A calculated counter needs two samples before it can work out a value, so the first NextValue on a fresh instance always comes back as 0. Because every measurement is that first read, a rate counter never reports anything else. The fix is to create the counter lazily on the first call and hold it in a field, so later calls compare against the sample taken before. The first measurement will still be 0, and that is expected. Creating the counter in the constructor would not work, because Category, Counter and Instance are probably set as properties after construction.

A few things follow from this. The probe now owns a counter that is never disposed, so I should probably check how the probe's lifetime is managed. If the properties change after the first measurement, the cached counter will go stale. Concurrent calls to TakeMeasurement could race on the null check, so I need to check how the monitoring loop calls it. A test should show that a second measurement of a rate counter can be non-zero.